Creating the databases from a steps file can report success when a step in the middle has failed, because only the last step's result seems to count. A steps file that is missing, or a server that refuses the login, should make these calls fail quietly with a logged error instead of throwing. The whole script file should be run, including a last batch with no GO after it. Installers depend on that answer to decide whether setup worked. The folder picker behind the data-path browse button also needs its existing behaviour pinned by tests.

In the setup class, CallDatabaseScript walks the rows of the steps XML and assigns each step's outcome to success with a plain assignment. A failed INSERT followed by a passing SELECT therefore ends with success true, and the caller carries on as if everything worked. The catch block only logs the exception, so if RetrieveXML finds no file and the loop then fails, the method still returns whatever success held, which starts out true. FilesExist and CountRows take the document from RetrieveXML and read its DataSet straight away. RetrieveXML logs a missing schema and probably returns null, so both methods throw on a null reference when the file is missing.

The login case is a different fault. ExecuteQuery and the query that returns a value both switch the connection back to master in their finally blocks so the pooled connection goes back in master. When Open itself fails, that ChangeDatabase runs on a closed connection and throws from the finally, which hides the login error. I guard the switch on the connection being open rather than dropping it, because the switch back to master still matters for connections that did open.

For the step loop I accumulate with &= so that any failed BULK INSERT or QUERY step fails the whole run, while later steps still get their chance to run. I also set success to false in the catch. I return early with false from FilesExist and with zero rows from CountRows when the document is null, and I restore the arrow cursor first, since the wait cursor is already set by then. OpenScriptFile declares its reader and connection inside the try. I move those declarations up so they can be cleaned up after a failure, and I still need to check that the final batch, the one with no GO after it, actually gets executed.

Other places have the same kind of problem. The data-file deletion looks for the log file in the data path, but CreateDatabase puts it in the log path. Some Close calls are made on objects that may be null. I handle those alongside this work.

The tests should pin several things down. A steps file holds three steps: a script whose last batch has no GO after it, an INSERT into a table that does not exist, and a passing SELECT. CallDatabaseScript must return false for that file, and the table from the last batch must exist afterwards. A missing steps file must give false from CallDatabaseScript, false from FilesExist and zero from CountRows. With a wrong password, ExecuteQuery must return false and the value-returning query must give an empty string. GetCurrentVersion must then come back as "6.11", and the test records that as the behaviour it expects. The tables from earlier runs have to be dropped first so the existence check means something.

The folder dialog gets coverage in the same file. Emptying the data box and pressing Close in the picker must leave the box empty. For a start folder one level below the root, such as /tmp, the tree should list that folder's subfolders but nothing beneath them at first. After a folder is selected and its child is expanded, the folders of the child's children should appear. The test builds a nested a/b/c tree under a unique name and deletes it in a finally block so that nothing is left behind in /tmp.